The main window starts minimized whenever the run-minimized option is set, even when the program was not started to auto-run. RunMinimized should only take effect together with AutoRun. Otherwise a normal interactive start opens hidden in the taskbar for no reason.

In the form's constructor, after the command line is parsed, the code checks Program.Options.AutoRunOptions.RunMinimized alone and sets WindowState to Minimized. That option is probably persisted with the other settings, much as GlobalOptions already resets AutoExit in LoadSettings because a saved one breaks the next start without --autorun. A saved RunMinimized then leaks into ordinary launches. I could clear RunMinimized in LoadSettings the same way, but it may be a setting a user wants kept for scheduled runs. So I gate the minimize on AutoRunOptions.AutoRun at the point of use, which keeps the stored value intact.

The same file also moves from NDesk.Options to Mono.Options. The option parsing elsewhere probably needs a look for API differences, and the project reference has to change too. A test should pin down that the window stays Normal when RunMinimized is true and AutoRun is false, and that it is Minimized when both are true.